The theme-drawing helpers pass bare numbers as theme state and part ids: 1 for a normal text box or push button, 5 or 1 for a checked or unchecked check box, 0 for a plain classic check box, and 1 for the combo drop-down button part. A key-handling routine in another file also clears the shift bit using the literal 65536. Readers cannot tell what these numbers mean without the comments or the Windows headers. I want the calls to say what they mean, while every control draws exactly as it does today.

Today `DrawThemePart` gets integer state ids that only the nearby comments explain. The text box and push button helpers pass state 1. The check box helper passes `bChecked ? 5 : 1`. The classic fallback hands `ControlPaint.DrawCheckBox` either `ButtonState.Checked` or a bare 0. The combo drop-down helper passes part 1 and forwards `eState` as the state. Nothing is broken, but the numbers hide intent, and a wrong digit would go unnoticed.

I plan to cast named enum members to int at each call: `TextBoxState.Normal`, `PushButtonState.Normal`, `CheckBoxState.CheckedNormal` and `CheckBoxState.UncheckedNormal`. The classic path gets `ButtonState.Normal` in place of 0, which also makes both arms of the conditional the same type. For the combo part I use a `ComboBoxPart.DropDownButton` value; if no such enum is in scope yet, it probably has to be defined with that member equal to 1. I keep the int parameters of `DrawThemePart` rather than retyping them to enums, because one method serves several theme classes whose state sets differ.

The main risk is a silent change in value. Before relying on them, I need to confirm that each enum resolves to the type I expect and that the values match the old literals: 1, 5 and 1 for the states, 0 for `ButtonState.Normal`, and 1 for the drop-down part. The part ids 1 and 3 passed for text box and check box stay literal. The comments saying "state 5" and "state 1" remain true. In the key handler, `Keys.Shift` is 65536, as its comment states, so casting it to uint leaves the switch behaving the same. A test should draw each control, checked and unchecked, themed and classic, and match it against earlier output.